In the demo, tapping the gun-skill button on the skill bar does not arm the skill. It goes through the normal battle path for the tapped skill, which the demo does not use. The button should arm the demo's skill so that the player's next tap fires it and they can try the gun skill in the demo.

Today OnClick treats every GUN_SKILL button the same way. It calls SkillController.Api.ActiveGunSkill with the button's _data.ID, whatever the game state. The demo is now set up separately. The ShowDemo on the battle view's object places our desk at station 0 with the default gun, and its Update fires a tap through SendDemoFireSkill only while SkillController's SkillId is at least 1 and no cast is running. So the demo needs the skill armed through the demo path, not the battle one. I check BCConfig.Api.DemoGameState() inside the GUN_SKILL case and call ActiveDemoSkill there. Otherwise I keep ActiveGunSkill(_data.ID) as it is. The other skill types I leave alone. I branch here in the click handler, rather than inside ActiveGunSkill, so the battle method stays demo-free.

ActiveDemoSkill takes no ID. It probably arms a fixed demo skill, which is why the button's own ID is ignored in the demo. I still need to check that it sets SkillId above 0, or the demo's Update will never fire. A test should pin that tapping the gun button in the demo arms the skill and the next tap fires through SendDemoFireSkill. It should also pin that outside the demo ActiveGunSkill still gets _data.ID.